Building a level breaks in a few ways. Only 30 parts can be placed: placing a 31st fails because there is no room to record it, so larger contraptions cannot be built. Pressing Remove, Rotate Left or Rotate Right after the selected part has already been removed throws an error instead of doing nothing, and a removed part can still be "dragged". Pausing puts parts back where they were when play started but leaves them tilted, so the next run does not start from the same layout. Any number of parts should work, and Pause should restore both position and rotation.

Today the placed clones live in two fixed arrays, item2 and itemPlace2, each created with 30 entries, and items counts how many have been placed. Each of the four placement branches (the regular items offset by -2 in z, and the seesaw offset by -8, once in each of the two input paths) writes at index items and then increments it. Once items reaches 30 the next write goes past the end. ItemPlacementMoved copies the current position of every non-null clone into itemPlace2, and ItemPlacementBack writes those positions back when BtnPause is hit. Rotation is never saved, so a plank that tipped over during play stays tipped after the reset.

For capacity I grow the arrays in place with System.Array.Resize, adding 30 whenever items equals item2.Length, right before the write. A List would be the more obvious tool, but both helper loops index the arrays by position up to items, and destroyed entries must keep their slots so indices stay aligned. Growing the arrays keeps that indexing unchanged. The check has to appear in all four placement branches, because each one writes independently.

For rotation I add a third parallel array, itemRotation2, of Quaternion, created with 30 entries and resized together with the other two so the three always have the same length. ItemPlacementMoved stores transform.rotation next to the position, and ItemPlacementBack restores both. Entries for destroyed clones stay null in item2 and are still skipped by the != null check, so their stale position and rotation slots are harmless. Nothing writes itemRotation2 when a part is placed. It only gets filled when ItemPlacementMoved runs, which the pause comment says happens when play starts, so a slot should always be set before it is read back. I still want to confirm that every play path calls it.

For the crash, itemSelected is a Transform, and after Destroy it compares equal to null under Unity's object equality. Reading .tag or .name on it throws. Adding itemSelected != null before the tag check on BtnRemove, and before the name check on both rotate buttons, in both input paths, turns a second press into a no-op. Removing also sets drag to false so the destroyed part is not dragged any further. The drag code probably touches itemSelected too, and stopping the drag is simpler than guarding every place it is used.

There are some edge cases. The template selections still fail the Player tag check, so Remove on a template does nothing, as before. The items count never goes down when a part is removed, so the arrays grow by placements, not by live parts. That is fine because removed slots are simply skipped. Resizing at exactly items == Length covers the boundary at 30, then again at 60, and so on.

The tests should cover both problems. One should remove a held part, then press Remove again and a rotate button, and expect no exception and zero parts. Another should place 31 parts on a grid, check that Parts() reports 31, start play, let things move, pause, and assert that the 31st part is back at its placed position. Ideally a test should also check that a tilted plank regains its original rotation after pausing.